PrintChartWithRecordDisclosureAsync creates a placeholder Guid that is always overwritten by the server result, and a comment has to explain this. The method should hand back the server-assigned print job Guid directly, so readers are not misled about where the value comes from.

Right now the method seeds printGuid with Guid.NewGuid(), then assigns it the result of prmSyncTaskManagerClient.StartSyncTaskWithMethod<Guid>, then returns it. The first assignment is dead. It costs a Guid generation and needs a comment saying it doesn't matter. A reader could also think a client-generated id might leak out if the call failed. It can't: if the call throws, nothing is returned. I'll return the call's result directly and drop the variable and the now-pointless comment. I'll keep the note that the "Async" name really blocks on a sync call.

Behavior stays the same. The same method name string and the same seven arguments go to StartSyncTaskWithMethod, and the caller gets whatever Guid the server assigns. The signature stays too. A test should assert that the returned Guid equals the one the mocked sync task client returns. It should also check that the name "PrintChartWithRecordDisclosureAsync" and the arguments pass through unchanged. I'm doing the same cleanup in an XSLT helper elsewhere, where sOut only holds the ReadToEnd result before being returned.